When an internet backup covers several cards or servers in a row, an earlier file transfer runs again alongside the next one. Each upload or download should run exactly once, so that every card's archive lands only on its own enabled servers and finishes cleanly.

The upload and download paths each run on a background worker whose DoWork handler builds an FtpClient and calls fileUpload or fileDownload with the current fields. Each transfer probably subscribes `_backgroundWorker_上传_DoWork` or `_backgroundWorker_下载_DoWork` again on the same worker, so the handlers pile up. On the next RunWorkerAsync, every stale subscription fires too and repeats a transfer. This shows up once a multi-account backup goes through several files in a row. The creation and subscription code still needs a look to confirm this.

I will have each handler unsubscribe itself as its first statement. The event's invocation list is already captured when DoWork fires, so the current run continues. Unsubscribing first also detaches the handler even if the transfer throws or is cancelled. Creating a fresh worker for each transfer is the other option, but `Set_BackgroundWorker` and the progress and cancel wiring depend on the existing instance. A test should back up two cards and check that each archive appears exactly once, and only on that card's servers.